The test for the NF-e entry screen does not exercise the screen. It calls NG_Movnf.gravaNF directly with a note, items and payables it builds itself. It also passes an average-cost UPDATE string written by hand to copy what btnFinalizar_Click is supposed to produce. If the form's finalize logic breaks, the cost formula drifts, or the instalment handling changes, the test still passes. I want the test to drive the Cad_NFeEntrada form the way a user does and then check the saved movement, payable total, average cost and key lookup.

Today the test builds a CL_Movnf, a list of CL_Movest and a list of CL_Duppag. It then makes a literal string "UPDATE est SET est_vulten=21, est_medio=18.75 ..." and passes everything to NG_Movnf.gravaNF. The comment beside it admits the string only mirrors what btnFinalizar_Click builds. So the 18.75 that the test asserts is a value the test wrote itself, and none of the screen's own code runs. That is the gap: the average-cost rule, the header assembly from the text boxes, and the instalment step are all untested.

The fix is to construct Cad_NFeEntrada with the test connection and a CL_Dalbetor user, then set up the same state a user would. The supplier goes into the objParticip field through NG_Particip.buscaParticip. One CL_Movest goes into objListMovest; it needs an empty CL_Est attached, probably because the form reads est on the item. The note number, key, entry date and issue date are typed into txtNf, txtChave, txtDtEntrada and txtEmis. Then btnFinalizar_Click is invoked. The other tests in this suite are moving the same way; the import tests now drive Frm_ImportacaoArquivo instead of calling the business layer. So I'll use the shared reflection and typing helpers (campo, digita, chama) and the tela helper, which runs an action and handles whatever window it opens.

I considered keeping the direct gravaNF call and only computing the cost string from a helper. That would still skip the screen's own path, which is the part that matters. Driving the form costs more setup, but it is the only way the 18.75 comes from production code.

Finalizing opens a dialog offering the instalments, and the test must answer it. The comment states the dialog offers a single instalment of the note total. The callback finds the Button whose Text is "OK" and clicks it. tela returns the messages raised along the way, and asserting Empty means the finalize produced no warnings or errors. I can no longer pass nf_totnota = 210 by hand. The payable total of 210 now has to come from the form, probably from the item's mov_valor1 of 210, so that assertion really checks the form's arithmetic. The dates go in as ShortDateString, so they follow the machine's culture, just as the form's own parsing does.

The existing est row (qty 30, medio 18) stays, and the expected cost is still (10 × 21 + 30 × 18) / 40 = 18.75. That comment moves beside the assertion. The remaining assertions stay the same:
- one movest row for the note, supplier and mov_tipo 1;
- SUM(dup_valor) of 210 for the note and supplier;
- est_medio of 18.75;
- buscaCte on the key finding the note.

The test name changes to say it checks the average cost specifically. The file needs System.Windows.Forms for Button, and BRISATEC.FATURAMENTO for the form.

Risks: the form may read other controls or fields I haven't set, such as the series, model or CFOP. It may also show more than one dialog, and then the OK lookup with First would throw. If that happens, I'll need to look at what btnFinalizar_Click reads and set the missing inputs.